Lists shown through the coroutine grid helper sometimes come up partly filled or empty. A screen starts the fill in Awake, and ViewManager then hides that screen, which stops the coroutine after the first item or two. Every item should appear, and the grid should still lay out correctly.

Today IEShowListInGrid calls HideGridElements(grid, 0) and then fills one element per frame, repositioning and yielding after each. A caller that starts it from Awake gets its GameObject hidden by ViewManager right after, and the coroutine dies with it. Only the first element has been loaded by then, so the rest of the list never shows and onFinished never fires. I could make callers start it later, or move the coroutine onto some object that stays active. But the method is meant to work wherever it is started, so the fix belongs here.

My plan is to do all the loading in the first step by delegating to ShowListInGrid, which also hides surplus elements. Then I yield once and reposition, because the grid probably needs a frame before its layout is right. If the coroutine is stopped after the yield, the list is still complete and only the late reposition and onFinished are lost. A test should confirm that every element is loaded before the first yield returns.